In the 断熱塗装 (Dannetsu Toso) master grid, clearing a row's name (MEISHO_CD) can move the selection to a different row. This happens when an earlier row already has an empty name. The summary (TEKIYO_CD) reset and the cell lock are then applied against the wrong row. The edited row should stay selected, and its own summary should be cleared and locked. The property-change handler should also ignore changes to UPDATE_CD and SEDAI_NO.

I am working in mstDannetsuToso_PropertyChanged. Its guard compares e.PropertyName with UPDATE_CD and with SEDAI_NO and joins the two tests with ||. No single name can fail both tests, so the body runs for every property change, including the handler's own writes to UPDATE_CD. The comment above it wrongly suggests the inner checks sort this out. Joining the tests with && makes the guard skip exactly those two names, and I will drop that comment.

The larger fault is in the branch for a cleared MEISHO_CD. It sets masterSpread.SelectedItem to the first row in mstDannetsuTosoEdit with an empty MEISHO_CD. If an earlier row is already blank, the selection jumps there, while the lock on column 1 is applied at the grid's ActiveRowIndex. The sender is the row that was just edited, so I will select it directly. That is simpler and more accurate than refining the Where query.

targetRecord is probably resolved by the active row index, which assumes the grid order matches the list order. I still need to check that it ends up pointing at the sender.

Sibling master screens use the same guard and the same First() selection, so they need the same correction. A test should clear the name on a row when an earlier row already has an empty name. It should check that the selection stays on the edited row, that the row's TEKIYO_CD becomes null, and that its summary cell is locked. It should also check that setting UPDATE_CD or SEDAI_NO does not enter the block.